In the SkinnedMeshRenderer block, the null-check flag is named `err`, yet it is true when the renderer is present. That reads backwards and invites mistakes. The name should say what the flag means and match the naming used in the sibling Unity blocks.

Right now `In()` casts `SkinnedMeshRendererIn.Value` with `as SkinnedMeshRenderer` and stores `skinnedmeshrenderer != null` in a bool called `err`. When that bool is false, the code sets `errorMessage.Value` to "SkinnedMeshRenderer is NULL", fires the "Error" trigger and returns. Otherwise it goes on to the Transform[] cast. The logic is correct. The problem is the name: `err` being true means there is no error. The sibling blocks use `flag2` or `cond0` for the same check, so across the set the naming is inconsistent and unclear.

I'm renaming the flag to `isNotNull` in this file and using that same name in the Shader, SpriteRenderer and other SkinnedMeshRenderer blocks, so every block reads the same way. I could instead invert the flag and keep a meaningful `err`, or fold the check into a plain `if/else`. Either would change the control structure. Keeping the redundant `else if` and only renaming keeps behaviour identical and the change purely mechanical. There is no behaviour to test here. Existing tests of the null path should still see the Error trigger and the same message.